The floating pickup's bobbing code keeps its working position in a field misspelled as `positon`. This makes the script harder to read and to search. Across the `_garmelix` scripts, several fields and parameters have misspelled or misleading names. They should read correctly without changing any behaviour.

In `Start`, the script stores `startPosition` from the transform and copies it into `positon`. Each `Update` adds `Time.deltaTime` to `time` and sets `positon.y` to the start height plus `A * Mathf.Sin(f * time * 2π)`. It then writes the whole vector back to `transform.position`. The only problem is the misspelling. The field is private, so renaming it to `position` touches just its declaration, the assignment in `Start` and the two uses in `Update`. The bob formula stays exactly as it is.

Because the field is private, inspector data and other scripts should be unaffected. I still want a project-wide search for `positon`, in case something reaches it by string. The same cleanup also covers similar names in the other scripts, for example `killedEnenmies`, the `ads` flag and `rayOffSetOnXAxis`, each renamed consistently. A quick play-mode check should confirm the object still bobs around its start height.